The layer detail view in the Layer plugin UI sets view visibility with raw integer casts such as `(ViewStates)0` and `(ViewStates)8`. You have to know the Android constant values to tell which views are being shown and which hidden, and a slip like typing 4 for 8 would compile without complaint. The same magic-number style shows up elsewhere in the app. I'd like every visibility assignment in this view to say plainly whether the view is visible or gone. This should be a readability cleanup only: runtime behaviour of the plot panel, progress bar, no-data text and reset-zoom button must stay exactly as it is now.

Today, every place in this view that toggles visibility writes a numeric literal cast to `ViewStates`. Zero means visible and 8 means gone. This covers the plot layout and, in landscape, the list and header when the plot is opened. It covers the no-data text, plot view and progress bar when loading starts or when `cellData.Guid` is empty. It covers hiding the plot layout through `Post`, the reset-zoom button, the plot-loaded and empty-plot paths that show `mPlotView` and hide `mPlotProgressBar`, and the load-finished path that may show the no-data text and always hides the progress bar. The logic is correct. Nothing is broken. The problem is that a reader has to translate the numbers in their head to follow any of it.

The cause is simply that the enum members are never named. `ViewStates` already has `Visible` and `Gone` members with those underlying values, so the casts add nothing. They just hide the intent. The cleanup replaces each `(ViewStates)0` with `ViewStates.Visible` and each `(ViewStates)8` with `ViewStates.Gone`.

I considered wrapping this in small helpers, for example a show/hide extension method. That would add a new abstraction and still need a decision about `Invisible` versus `Gone`. The enum names are already the idiomatic Xamarin.Android spelling and need nothing new, so I'm using them directly. The one thing I must not do is "improve" a hide into `ViewStates.Invisible`. Invisible keeps layout space, and that would change how the plot area and list behave, especially in landscape, where the list and header are hidden. Every 8 has to become `Gone`, and every 0 has to become `Visible`.

The same pass is happening in other spots with the same smell. In the survey UI, `mActivePointerId` starts at a bare -1 even though `INVALID_POINTER` is declared right beside it. The changelog summary compares its sort direction against a bare 0. The key-values UI filters `InfoSection` with `(…InfoSection)0` and `1`. Those are handled separately. For the changelog one I'd want to check that the named member really has value 0, so its meaning doesn't flip. For the `InfoSection` members, the named ones have to match the old numbers. Within this file, though, nothing else needs to change: no signatures, no threading. The `RunOnUiThread` and `Post` wrappers stay as they are.

Edge cases are few, because enum member access compiles to the same constant as the cast. The branch conditions all stay exactly as they are: the landscape check, `showButton`, `!mPlotLoaded`, and the empty-`Guid` early return. Assignments in the portrait `else` branch that already use named values, if any, are untouched. I should scan the file afterwards for any remaining `(ViewStates)` cast I missed, and also confirm I haven't introduced a cast of 4 anywhere.

For tests, this is behaviour-preserving, so the useful checks pin down observable states. After starting a load, the progress bar is visible and the plot and no-data text are gone. After the plot loads, the plot is visible and the progress bar is gone. With an empty `Guid`, the no-data text is visible. The reset-zoom button follows `showButton`. In landscape, opening the plot sets the list and header to gone rather than invisible. A UI test asserting `Visibility` values on these paths would catch any accidental swap.